Several identifiers in the Obvofen.Core code are misspelled. In the level class, the reusable collision sphere field is named testCollisonSphere. Other entity code has similar typos, such as a local posiion, a shader property Texutre, a field PathConstriant and a method IncrimentWeight. These names make the code harder to search and read, and they invite new misspellings when someone copies them. I'd like the names spelled correctly everywhere they are declared or used. Collision checks, key pickups, door blocking and entity movement must behave exactly as before. This is a naming cleanup only, with no change in behaviour.

In ObvofenLevel, the private field testCollisonSphere is one BoundingSphere created with radius 1 when the level is set up. TestCollision reuses it on every call: it sets Center to pos + direction and Radius to the radius passed in. It then checks that sphere against the wall colliders with Owner.Colliders.Intersects, against each door's Colliders.TestCollision unless the door is Open, and against KeyCollider for key pickup. The field is private, so within this class the misspelling only reaches its declaration, the constructor assignment and those uses in TestCollision. I will rename it to testCollisionSphere at every one of those sites and touch nothing else.

One detail needs care. The field is passed by ref to Owner.Colliders.Intersects, and BoundingSphere is probably a struct. Because of that, the rename must keep it a field. Folding it into a local or a property would change how the ref argument and the in-place Center and Radius updates behave. A plain rename keeps the same storage, so the reuse pattern stays exactly as it is. The other misspellings are handled in the same cleanup in their own files. Those are Face's posiion local, PathConstriant and IncrimentWeight in the serpentine entity, and the shader's Texutre property. Texutre is a property on a shader type, so every caller and its declaration have to change together. I still need to search the project for any other references to it, including content or reflection-based lookups, before I can trust the compiler to catch them all.

Since this is a rename only, the compiler is the main check. Beyond a clean build, a test should confirm that TestCollision still returns true against walls, still respects the Closing-door passthrough, and still picks up a key on overlap. The serpentine should also still advance its weight once when its path loads and again on each unfrozen update.